When someone opens the targets screen with mg/dL as their unit, and their saved targets were stored in mmol/L, the screen can crash instead of loading. The stored values are converted to mg/dL, and any target high enough to land above the input box's upper limit of 350 makes setting the box fail. A stored 20.0 mmol/L, which converts to 360, is one example. The screen should always open. A converted value above the limit should show as the limit, so the user can see their targets and correct them rather than being locked out.

In the branch where the saved unit differs from the user's current unit and the user wants mg/dL, each of the fourteen target boxes gets its value by taking the stored number from tar[2] through tar[15]. The code converts it to decimal, multiplies by 18, rounds to one place and assigns the result straight to Value. The comment above the branch already says the problem outright: each Value has to fall between the control's Minimum and Maximum, 1 to 350 from the designer, or the setter throws. With 18 as the factor, any stored mmol/L value above about 19.4 goes past 350, and the exception stops the whole load.

The cause is the conversion alone. The stored number was valid in mmol/L, but once scaled it no longer fits the control. So the fix belongs where the converted value is assigned. I want each converted result capped with Math.Min against that box's own Maximum. Reading Maximum from each control, rather than writing 350 into the code, keeps the cap in line with the designer if the limit ever changes or differs between boxes. Values that already fit come through unchanged: 5.5 still shows as 99.0.

The code hints at a few other routes. I could raise Maximum in the designer, but that widens what a user may enter in mg/dL just to absorb odd stored data, and it touches every box. I could wrap the assignments in a try/catch, but then a failing box silently keeps whatever it held before, and one bad value could skip the boxes after it. Capping shows the nearest value the control allows and loads every box, which matches what I want the user to see.

For edge cases, the opposite branch divides mg/dL by 18, so its results shrink and cannot pass the upper limit. It needs no cap for this. A result of exactly 350 passes through Math.Min unchanged. The cap only touches the upper bound. A very small stored mmol/L value could still round below the Minimum of 1 after multiplying. That lower side is not what is failing here, and it still needs a separate look. Capping also means the screen can show a value different from what is stored. It should be checked whether saving from this screen then writes 350 back, which is probably acceptable since the original value was out of range for mg/dL anyway. I will not change how Convert.ToDecimal reads tar, although its culture handling may be worth a look, as other code reading meter values has moved to invariant parsing.

The comment above the branch has to change as well. It should no longer say the setter throws. It should say that a result above the control's Maximum, 350 from the designer, is shown as 350, keeping the 20.0 giving 360 example so the reason for the cap stays clear.

A test should load a stored mmol/L schedule into a mg/dL session. It should check that a stored 20.0 produces 350 rather than an exception, that 5.5 produces 99.0, and that a value just under the threshold, such as 19.4 giving 349.2, is left alone. It should also check that all fourteen boxes are filled even when the first one needed capping.